Markups and 2D images added from the 360 view of a floorplan sheet are lost after a restart. The node shows up in the scene while the app is running, but it is never written to slides.json, so the app does not find it the next time it loads the project. A titled markup saved from the markup dialog has the same problem. We want every markup and 2D image added in the 360 view to be in slides.json right away. The user should not need to do anything special, like leaving the view in a certain way, for the work to be kept.

At present a 2D image is added through Add2DImageNodeToCurrentSlide. That method puts a show-image action object on currentShownSlide and tells the model delegate, but the slide container never gets written. AddLinkToNodeToCurrentSlide has the same gap. In MarkupModel.save(), the title, comment, assignee and screenshot all go onto the node, and the project is again not saved. So every one of these changes lives only in memory. The existing markup test checks the in-memory scene, not the file.

The fix I'd choose is to save at each point where the change is made. After the node is added, or after the markup is saved, I call updateStatusV2 on the project's slide container and log task errors on the result, the same way the code handles other asynchronous saves. Another option is to save when the user leaves the 360 view or goes back to the project. That misses a crash or a kill while the user is still in the view, and it links keeping the data to how the user navigates. A save at each mutation keeps the file correct no matter which way the user exits. MarkupModel needs a using for RenraVo.SimpleUi, probably for LogTaskErrors, and it reaches the container through ZentaFen.TourManager.getSlideContainer(project). The XML doc on MarkupModel should now say that save() also saves the project.

The save runs asynchronously, so a test that reads slides.json too soon can fail even though the code is right. In the markup test the run-until loop waits for the dialog to close, and the container is then reloaded with TourManager.loadSlideContainerFromJsonV2. I should check that the write has finished by that point. In the new 2D image test there is an extra frame wait after leaving the view, which gives the save time to complete.

The tests should pin down what gets persisted. For the markup, the scene reloaded by sId must hold the titled markup. For the 2D image, after going back to the sheet and then to the project, the reloaded scene must hold a show-image node with the same fileName. That is the scenario from issue 26 point 3.